The shared constants class in the SFCabst namespace does not define several values that screen code needs. These are a "no processing, OK to transition" status for the confirmation check, the kind of confirmation message (setting vs. read), and the four-command progress count. Screens elsewhere need these values and should get them from one central definition.

The constants class already holds return codes such as RET_CLOSE = 2 and the CONF_MSG enum for the forced-read confirmation state. It has nothing that tells a screen's confirmation check to return "nothing to do, the transition may proceed." It also has no way to say whether the confirmation message is about settings or about reading, and no count for a progress bar that spans four communication commands. Other files probably reference these names, so they have to live here, next to the existing RET_* values and enums. That keeps the screens from each hard-coding their own literals.

I add END_STATUS and PROC_NONE, both set to 0. I keep them as two names because callers likely use each in its own sense, even though the values are the same. I add CHECK_MESSAGE_ID with SETTINGCHECKMESSAGE and READCHECKMESSAGE, and PROGRESS_INIT_VALUE_FOUR = 4. The callers in the other files still need a look to confirm they compare against these names. A test should pin the values: both zero constants equal 0, and the progress constant equals 4.